The system log queue checks the wrong kind of running node. The save timer and the two entry points that accept log events, StartAddSync and StartAddAsync, all treat nodes of type Node as the ones that must not write logs. The node kind that should be kept out is the Satellite. Because of this, log events get dropped on the nodes that should record them, and the save-timer rule aims at the wrong instance. The wanted behaviour is that only a Satellite skips creating and saving system log records, and every other node records and saves them as normal.

Right now the queue's constructor starts its recurrent save timer only when TaskDispatcher.Instance exists and NodeInformation.NodeType is not BpRunningNode.Type.Node. StartAddSync and StartAddAsync return early, doing nothing, when the type equals Type.Node. All three checks name the wrong enum member. The node kind that is meant to stay out of system logging is the Satellite, so the comparison value has to be BpRunningNode.Type.Satellite in all three places. The comment above the timer check also needs to say "Satellite" so it keeps matching the code.

I'm keeping the shape of the guards as it is and only swapping the enum member. The constructor keeps its inequality, and both Start methods keep their equality with an early return. That keeps the timer rule and the intake rule matched. If I changed only one of them, a Satellite could queue events that no timer ever saves, or a normal node could stop logging altogether. When TaskDispatcher.Instance is null, no check fires, so the timer is not started and both methods go on to queue the event. That stays as it is. The "Fake bpl node can create logs!" comments are unclear to me, and I'm leaving them alone.

Other callers that compare against Type.Node for the same reason probably need a look too, but that goes beyond this queue. A test should set up a dispatcher whose node type is Satellite and check two things: StartAddSync and StartAddAsync queue nothing, and no save timer is started. It should also check that a node of type Node now queues its events and starts the timer. A third case with a null dispatcher should confirm that events are still accepted.